The shared basic services cannot yet support the ride contract component and its example host. That code expects several things the class does not offer today. It needs the help folder under the installation. It needs the active season's label and the report database user and password from Workstation.INI. It needs a way to report a start-up error, and a way to escape quotes inside report formula strings. The batch flag passed at initialisation is currently ignored, so a batch run cannot suppress dialogs. Please add these, and make sure an unattended run never blocks on a message box.

Today GGBasic.Init accepts bBatch but ignores it. It only records the root, opens Workstation.INI into Settings, then sets the initialised flag. The class exposes the paths and the workstation key, and its error enum lists EMessageNotFound and EMessageInitFirst. Nothing reads the season or database sections of the INI, and nothing reports a start-up failure to the user. The ride contract component and its host are being brought over, and they expect these services from GBasic. They probably also refer to the older error names EIMErrorIniFile and EIMErrorMessageClass.

For those names I will use enum aliases set equal to EMessageNotFound and EMessageInitFirst rather than new members. That way the numeric values stay the same, and code that already compares against the current names keeps working. For the INI values I want a single private ReadSetting helper that wraps Settings.ReadString with an empty default. ActiveSeasonLabel, UserName and Password then become one-line properties. A missing section or key gives an empty string instead of an exception, which the callers can test. GHelpPath follows the pattern of the other path properties and builds on G7Path through ConcatDirectoryFile.

ErrorInitMessage has to work both interactively and in batch. I will keep bBatch in a field during Init, then fill m_Error through InitWithString at Error level with the class and method names. The error always goes to Console.Error, so a batch log still captures it. The MsgBox appears only when the run is not batch. I prefer a stored flag to a parameter on every call, because callers should not have to carry the mode around. If ErrorInitMessage is called before Init, m_Batch is False and the dialog shows. That seems acceptable, but it is worth keeping in mind.

VBtoCR doubles single quotes for report formula strings, but Replace gives Nothing for an empty or Nothing text, so callers still need a null guard. The tests should cover a few cases. VBtoCR should turn a name with an apostrophe into one with the quote doubled, and should return Nothing for Nothing. ReadSetting on a missing key should return "". ErrorInitMessage in batch mode should set Error with the right level, class and method, and must not open a dialog. The aliases should compare equal to their base members. I still need to check that the component's calls to these members match the signatures I choose.